Some local variable names in the lobby citizen list panel are misleading. The loop that refreshes reused grid cells calls each cell "center", and the ability sort calls each citizen's summed stats a "cost". Readers get the wrong idea about what these values are. Rename them to say what they hold, with no change in behaviour.

When the panel refreshes its reuse grid, it walks `m_pReuseGrid`'s children. It fetches each child's `LobbyScene_CitizenListContent` into a variable named `pCenter`, then calls `UpdateData(GetCellData())` on it. Nothing about a centre is involved, so I'll name it `pContent` after its type. In the ability sort, the comparer sums Con, Dex, Str and Luck for A and B into `iCostA`/`iCostB`. The comment just above already says ability is the plain sum of the four stats, so "cost" is the wrong word. `iSumA`/`iSumB` matches the comment. I'll leave the comparison logic alone: higher sum returns `iSort`, lower returns `-iSort`, equal returns 0. Ties keep no fixed order, as the comment says, and I'm not fixing that here.

This is part of a wider naming cleanup alongside the neighbouring lobby scripts. There, single-letter or misleading controller locals are getting clearer names, and a misspelled controller method call is being corrected. Both variables are locals, so nothing outside their scopes refers to them. A test only needs to confirm the project compiles and the sort order and cell refresh behave exactly as before.